The stage select screen built by the test host has no settings. There is no settings button, so the settings window cannot be opened. That means nothing can drive the language switch, the notification and sound rows, or the device change code flow on this screen. We want a settings button on the stage select screen that opens a working settings window. Its rows should be set up, and the cage-only rows should be marked as such. It should also reach the device change code window, so tests can switch to Japanese and get a change code from the local server.

Right now the stage select setup in Host builds the header and its shops, the stage select manager and the popups. Nothing creates a Setting component or a button to open it. Setting probably relies on its contentsList to lay out its rows, and on a DeviceChangeCode child for the transfer flow. With neither in place, the settings screen cannot be reached from this scene at all.

I'll add a Settings helper next to Shops. It adds Setting under a "Setting" child of the root and fills contentsList with one Contents per row label, in top-to-bottom order: life, baby, push and training notifications, SE, language, button language, name input, cat name, help, and cage start. Baby notification, training notification, cat name and cage start get catOnly set. I check membership in a small array with Array.IndexOf instead of setting each flag inline, so the order list and the cage-only list stay easy to read. The helper also adds DeviceChangeCode under the setting and returns the Setting. The existing Button helper then wires a "SettingButton" on the root to send "Open" to that object. I call it right after Shops, so the window exists before the button points at it.

The test clicks SettingButton and checks that window.openFlag is set. It then sends SetJpLanguage and expects the device change title to read "データ引き継ぎ". After that it opens the change window, requests a code from the local server, and checks that the shown code matches the server's first code and that the expiration label is Japanese.